When a caller asks for a local resource from inside the Finished handler of an earlier load of the same path, the second request never gets a fresh load and never produces the asset. Re-requesting a path from a completion callback should start a new load and deliver the data.

Right now the loader keeps a dictionary of in-flight requests keyed by path. The coroutines for web-style files and for Resources loads call TryRemoveTask only after OnCallbacks has run. So a callback that asks for the same path again finds the finished entry, attaches to it, and gets no new load. The EditorAssetDatabase and default branches never remove the entry at all, so those paths stay blocked for the life of the loader. The fix is to call TryRemoveTask for the path before invoking callbacks in every branch. That way any request made from inside a callback misses the dictionary and starts a new load. I prefer this over special-casing finished entries at lookup time, because it keeps the dictionary honest. Failures go through the same early removal, so retrying after an error also works.

The test writes a text file under resources, loads it, starts a second load of the same path from the first request's Finished handler, and runs until that second request finishes. It then checks that the second request's data is a TextAsset containing "hello".